In the global map view, the two position objects used to look up each sector's height are named `cE` and `ce`. The names differ only by letter case, so they are easy to confuse and the code is hard to read. Give them clear, distinct names without changing behaviour.

Right now, when a sector's game object is placed, the code clamps the row and column to stay inside the chunk. It then builds two `ElementPosition` objects from `this.GridStep`. It sets the grid position on the first one only, using `MapPosStruct(cX, cY, 0)`, and passes both to `GetSectorHeight` together with `ChunkSize` and the chunk tiles. The names `cE` and `ce` say nothing about what each object is for, and a one-letter case slip would quietly swap the arguments. The first one holds the sector's grid coordinates and the second is passed in blank, probably filled or used as the chunk-side position. So I'll call them `sectorPos` and `chunkPos`.

This is a rename of locals inside one block. Construction, argument order and the resulting localPosition all stay the same. Nothing outside the method refers to these names, so nothing else needs to change. I don't think a new test is needed. At most, an existing placement check should still give the same heights.